The FTP plugin's settings loader passes its fallback values for the server port, upload buffer size and proxy port as numeric strings, which are then converted to integers at run time. The defaults of 21, 65536 and 1028 should be plain integer literals, so they read clearly and can't fail or mislead. The values themselves must not change.

Where the loader reads PORT, UPLOADBUFFERSIZE and PROXYPORT through p.GetInt, it passes Convert.ToInt32("21"), Convert.ToInt32("65536") and Convert.ToInt32("1028") as the defaults. Each call parses a constant string on every load to produce a number that could simply be written out. It works, but it is noise. It also hides the values from the compiler and invites someone to later pass a non-numeric string that only fails at run time. The fix is to pass 21, 65536 and 1028 directly.

Behaviour has to stay identical: the same integers fall back when the key is missing, and GetInt's handling of a stored value is untouched. I'm not introducing named constants, because each default is used once and sits next to its key. This belongs with other small simplifications in the UI controls, such as dropping single-use temporaries. A test should load parameters that lack these keys and check that server.Port is 21, UploadBufferSize is 65536 and the proxy port is 1028.